The grid, editor and field-editor controls have rendering behaviour that nothing currently checks. Each row should keep its own colour and identify style. Markup inside a cell should show as text. A percentage width should keep its unit. A session with no culture should fall back to the default titles. Editor values containing '&' or '<' should come back unchanged after a postback. Sorting should still work on edited values. A document with no records should draw an empty body. The field editor's hidden data should round-trip escaped values such as "R&D". I want these behaviours covered by tests so regressions show up.

The existing tests mostly use Default.aspx, and its data is plain. In the editor test, the Qty cell's "3" is swapped for "30" and the test checks the posted XML and the order after sorting column 2. No value there carries a character that needs escaping. The field-editor test decodes the hidden `_fields1Data` by undoing `&lt;`, `&gt;` and `&quot;` only. It never undoes `&amp;`, which works only because the sample data holds no ampersand. Row styling, cell-content escaping and percentage widths are not asserted anywhere.

I want one page whose data hits these edge cases, and I'll point the new assertions at Grid.aspx. I still need to check that it renders what the tests expect. That means two `list1` rows whose `background:` values read #FFFFE0 then #FFFFFF in `list1_TBody`, in that order. The first row has an empty second cell. The second has a checkbox with value 2 and a cell holding `<i>B</i>`, which must appear as `&lt;i&gt;B&lt;/i&gt;`. Both `list1` and `input1` need `width:100%;` in their div style. The `editor1` document should have no records, so the body is exactly `<tbody id="editor1_TBody"></tbody>`. There should be a field whose FieldName is "R&D". There should also be a `noculture=1` switch that leaves the session without a culture. The check there is that the "首页" title still appears rather than the page failing.

For the editor, I'll edit two cells in the posted hidden value. Qty goes to 40000, and the code "A01" becomes "A<01", written as `A&amp;lt;01` inside the field. The field escapes '&' as well as the XML escaping underneath it. The posted result should then show `<Code>A&lt;01</Code>`, proving the value survives the round trip unchanged. The first sort on column 2 should order Qty as 12 then 40000.

I'll then post OnSort,2 once more without resending the value. That relies on the control keeping its state across the postback. It probably also relies on a second click on the same column reversing the order, so the Code column should read `A&lt;01` then A02. I'm inferring that toggle from the expected order, and I should confirm it against the control before trusting the assertion.

In the field-editor test, the decoding has to run twice, once on Default.aspx and once on Grid.aspx. I'll wrap it in a small local action instead of repeating it. The order of replacements matters. `&amp;` must be undone last. The field's own layer escapes '&' once more, so "R&D" arrives as `R&amp;amp;D`. Undoing `&lt;`, `&gt;` and `&quot;` first and `&amp;` last leaves valid XML with `R&amp;D`, whose InnerText is "R&D". Undoing `&amp;` first would wrongly turn double-escaped sequences into live markup.

The tests should pin down several things: that row styles stay attached to the right rows, that cell text is escaped exactly once, that the percent unit is preserved, that a missing culture falls back to defaults, and that the editor and field editor each survive an escaped value end to end. The string checks should stay strict so that both double-escaping and missing escaping fail.